The string-splitting helper in StringUtils has a cleanup option that silently drops empty entries. That loses the position of fields, so results no longer line up with their source. Splitting should always return every entry, empty ones included, and that option should no longer be offered.

Right now the split routine optionally trims each entry with sLineBreaks when aTrimming is TrimmingType.EntryWithSpace. Then, if aCleanup is CleanupType.RemoveEmpty, it filters out anything with zero length. Because the filter runs after trimming, entries that hold only line-break characters also vanish. The caller then cannot tell which slot an entry came from. I want empty entries to always survive. The cleanest way is to delete the RemoveEmpty member and its filtering branch, rather than keep the value and merely stop defaulting to it. A member that stays around can still be chosen, and the behaviour would come back.

CleanupType keeps None, and I leave the aCleanup parameter alone so the signature does not change for current callers. Any code that names CleanupType.RemoveEmpty will stop compiling. Probably nothing does, but I still need to search the project for it. A test should check that splitting input with consecutive separators, or with line-break-only entries under EntryWithSpace, returns empty strings in their original positions.